Every block in this command that passes a command sequence to AutoCAD through acedCmd stores it in a buffer called "myZoomExtendsCommand". None of these blocks zooms to extents. They turn object snap off and place text, set the top view, run measure and offset, and issue U and REDO. Anyone reading or debugging the file is pointed at the wrong operation by that name. I want the buffers named for what they are, a generic command sequence, so the code is read correctly. Every command sent to AutoCAD must stay exactly the same.

Each of these blocks follows the same pattern. A ResultBuffer is created in a using statement and filled with TypedValue entries of text, 2D or 3D points, doubles and object ids. Its ResbufObject is passed to acedCmd, and the buffer is disposed at the end of the block. The sequences differ widely. One sends "osnap", "none", then "text" at the picked point with height 5 and rotation 0. Another sends "_view", "_top" and then text at the first vertex. Others send "_measure" on rPPoly21 with offsetSpacing, "_offset" with offsetDistance and a side point, a single "U", "REDO", or two "U" entries. Every one of them uses the variable name myZoomExtendsCommand.

That name is the problem. Probably the pattern was first written for a zoom-extents call, and the name came along each time the block was copied. It no longer describes any of these uses. It makes a reader expect a view change where the code is actually drawing text, measuring or undoing. In a file where the acedCmd argument lists are already hard to follow, a wrong name adds confusion for no gain. Other parts of the project are getting the same kind of cleanup in this change, for example rate becoming direction and ptStart becoming ptOnXAxis, so a misleading name here fits the same effort.

I am choosing commandBuffer, one neutral name used in every block. The code suggests two alternatives. I could give each buffer a purpose-specific name such as a measure or undo command, but the comment above most blocks already states its purpose, and a shared name keeps the repeated pattern easy to spot. The other option is to pull the repeated build-and-call pattern into a helper that takes the TypedValues and calls acedCmd. That would be a structural change touching every call site. It would also change where disposal happens, which is more risk than a naming fix should carry. So I keep it to a rename, and the messy indentation around these blocks stays as it is.

Scoping is the main thing to check. Every declaration sits in its own using block, so reusing commandBuffer across blocks is legal in C#. However, C# rejects a local that conflicts with a name already declared in an enclosing scope. I still need to confirm that nothing called commandBuffer is in scope at these points, including the one inside the while loop over nearestDistance and offsetDistance. I also have to rename every reference inside each block, including the final acedCmd argument. A missed reference would stop the build instead of silently binding to something else, which is reassuring.

The behaviour must stay identical. The TypedValue entries, their LispDataType codes, their order, the literal values 5 and 0, the strings "O", "A", "S" and "", and the object ids all remain as they are. So does the surrounding logic such as the ptFirst origin handling. Only the identifier changes. No other file should need to change for this rename, because the variable is local to each block.

Verification is mostly a clean compile. Beyond that, a useful check would confirm that the sequence handed to acedCmd in each block is unchanged. One way is to compare the buffer contents before the call for the text placement, top view, measure, offset, REDO and double-U paths. Another is to run the command in AutoCAD and confirm that the same text, view change, measure points, offsets and undo steps appear as before.